The excavation plug-in's form designer code for the terrain preview control no longer lines up with the current Torvolio.Preview enumerations. The designer sets torvolioPreview's background mode, display mode, ray antialiasing level and snap flags using enum member names that the preview library apparently no longer offers, so the form's InitializeComponent probably does not compile. The preview should be configured with the library's current member names, keeping the intended look and snap behaviour as close as possible. That way the excavation dialog builds and shows its terrain preview again, consistent with the other terrain dialogs.

Right now the designer block for torvolioPreview sets BackgroundMode to BottomBlueToCentralGreenToTopNight, DisplayMode to Shaded, RayAntialias to AntialiasMode.Medium, and SnapsOn to a combination of Subpoints, Edge, Face and Background. Everything else in the block, such as colours, pick radius and snap radius, is plain values that do not depend on the renamed members. It is probably only these four assignments that fail against the current preview library. The sibling preview form in the same namespace uses the same old-style names (SolidColor, Shaded, Simple, All), which fits with the enums having been renamed library-wide.

For each assignment I pick the current member whose meaning is closest. The background already defines BackgroundHighColor, BackgroundLowColor and BackgroundTopColor, and the old mode blended several bands, so GradientColors fits. Shaded becomes GouraudTextured, which is what the other preview form is moving to as well. Medium antialiasing becomes Middle. For snaps I use SnapOnPoints, SnapOnEdges and SnapOnFaces. I am not going with SnapOnAll as the other form does, because this form deliberately listed individual flags. There seems to be no obvious counterpart for the old Background flag, so background snapping drops out. That needs checking against the SnapFlags enum before I settle on it. If the enum does have a background flag, I should add it so the behaviour does not narrow quietly.

I prefer editing the designer code over regenerating the whole form, because a regeneration would also rewrite the cast-heavy Color.FromArgb calls and the ordering, which just adds noise. The resource application through componentResourceManager stays as it is. The other terrain files are being changed to the renamed APIs at the same time, so this form alone will not make the build green.

As for testing, the main check is that the project compiles. A small form test could build the control and confirm that torvolioPreview reports GradientColors, GouraudTextured and Middle. It should also confirm that SnapsOn contains points, edges and faces, so that a later enum renumbering cannot silently change what the excavation preview snaps to.